Many soft-key setup paths cast the result of `_dataDictionary.SafeGet<T>(...)` back to the same interface `T` it already returns, for example `(IEnumParameter)` on `SafeGet<IEnumParameter>`. The casts are noise. They clutter the binding code and hide the real intent. The goal is to drop them across the measurement panels without changing behaviour.

In this panel, the slot-number key and the chip-phase-trace key bind their parameters by calling `SafeGet<IEnumParameter>("Slot Number")` and `SafeGet<IBooleanParameter>("Chip Phase Trace State")`. Each call is wrapped in an explicit cast to the very type named in the generic argument. I expect `SafeGet<T>` to return `T`, and the other call sites that assign it with no cast support that. If so, the cast is an identity conversion and does nothing at runtime. Removing it changes no behaviour, including when the lookup returns null, because a cast to the same reference type passes null through.

The same redundant pattern shows up in other measurements, such as NoiseFigure, FrequencyScan, Rtsa, Acpr and LteAdvCevm, so I clean them together. I leave casts that really convert, like `(IParameter)` on an `IIntParameter`, because they are not identity casts. There is no new behaviour to test. The check is that everything compiles and the soft keys still bind to the same parameters.